Nothing checks how hut ranks behave beyond level 100. Ranks should keep going up to the last level whose cost is still a finite number, and Rank Up should still buy levels there. Without a test, a regression in this high-level range could go unnoticed.

The existing test walks the hut through the early levels and the multi-buy toggle, but it stops before level 100. Nothing pins down that ranks continue past 100, or that Rank Up still works near the end of the cost curve. Costs probably overflow to infinity at some point, so "the top" has to be found from the data rather than hard-coded. I search levels from 100 upward with Enumerable.Range(100, 20000) for the last one where GetCostAtLevel is not infinite, then raise the hut there with AddGeneratorLevel(1, top - hut.Level).

I assert that levels 100 and 199 share a rank, and that the top level has a higher rank than level 100. These checks use GetRankForLevel directly, so they do not depend on how rank boundaries are stored. Then I toggle MultiBuyCount until it reaches -1, which I take to be Rank Up mode, and check that GetMultiBuyCountAndCost returns a positive count. That shows the top hut can still buy levels towards its next rank instead of getting zero. I only add the test, so any failure points to the generator code.